The shooting tests pin down the exact damage of each gun's first hit, with fixed values or narrow ranges per gun. That is a balance and timing detail rather than behaviour the suite should guard. The shooting tests should cover firing with the five guns and the hero chain, without asserting per-gun damage numbers.

EachGunHasItsDamage starts a quiet run with the hero kept. For each gunID it places a target, waits 0.05 s and reads MaxmyHP minus myHP as the damage taken. It expects 1 for guns 1, 2 and 5, 3–4 for gun 3 and 4–5 for gun 4. The result depends on how many projectiles land within a very short window and on the current damage tuning. So it probably breaks whenever gun balance or hit timing moves, without anything meaningful being wrong. Widening the ranges or lengthening the wait would only hide that dependence. The numbers would still be balance values, not a contract. I'd rather drop the test.

The class header comment lists "the damage of each gun" as covered, so I'll reword it to mention only the shooting and the chain closing up. The neighbouring tests in other files lose similar assertions on tuning values and animator flags, so this fits the same cleanup. The remaining shooting and chain tests stay as they are.